The document-mistake logic in GameScript uses the local names Cof_surname, Cof_name, Cof_middle_name and Coof_target for the wrong values it puts into documents. These prefixes are unclear, and the target one is spelled differently from the others, so anyone reading the code has to work out what they mean. Please rename these locals so it is obvious they hold deliberately falsified values. Name them consistently across all the mistake branches. Behaviour must not change in any way: the same picks, the same equality checks and retries, and the same text written to the same document fields.

The mistake-generation code in GameScript picks a wrong value for one document field, chosen by MistakeInt. For the surname, name and middle name cases it branches on Male. It draws a random entry from the matching array, such as Male_Surname or Female_Name, with Random.Range(0, array.Length). If the pick equals the real value, it calls Mistake(MistakeInt) again. Otherwise it writes the full "Surname Name Middle_name" string into DocumentsTexts[0], with the faked part swapped in. The MistakeInt == 5 case works the same way with Targets and writes to DocumentsTexts[2]. The logic is fine. The trouble is what the temporaries are called: Cof_surname, Cof_name, Cof_middle_name, and then Coof_target with a different prefix.

The prefix is unclear, and it is not even applied the same way everywhere. That is the whole problem. A reader of Mistake has to infer from context that these variables hold the falsified value the player is meant to spot. I want one descriptive prefix that says exactly that, so I'll use Fake_ throughout: Fake_surname, Fake_name, Fake_middle_name and Fake_target. It keeps the existing underscore style of the file's other identifiers, like Middle_name and Male_Surname, so it fits in.

I considered a deeper cleanup. The male and female branches are near duplicates and could share a helper that takes the array. But that goes beyond what is asked and raises the risk of changing behaviour in code that has no tests around it. A pure rename keeps the review trivial: every reference is swapped for its new name and nothing else moves.

Each variable is a local declared inside its own if or else block, so scope is simple. Each block gets its own Fake_ variable, and there is no clash even though the male and female branches now use the same name, just as they did before with Cof_. I need to make sure every use is caught in each block. That means the declaration, the assignment from the array, the comparison with the real field, and the string concatenation into DocumentsTexts. Missing one would fail to compile, so the compiler acts as a backstop. I should also search the file for any other Cof or Coof leftovers that other MistakeInt branches might use. Where I find them, I'll rename them the same way for consistency. Because these are locals, no other file can refer to them, and no serialized Unity fields are involved, so scenes and prefabs are unaffected.

Edge cases stay exactly as they are, because no logic changes. The equality check against Surname, Name, Middle_name or Target still triggers a fresh Mistake(MistakeInt) call when the random pick matches the real value. Any concern about repeated retries on small arrays exists today and is neither fixed nor made worse. The text still goes into DocumentsTexts[0] for names and DocumentsTexts[2] for the target, with single spaces between the parts.

For verification, a test, or a manual play check if no test harness exists, should confirm that each mistake type still produces a document differing from the true data in only the intended field. It should also confirm that the faked value is never equal to the real one when shown. Running that before and after the rename with seeded randomness should give the same output. That pins down that the rename is purely cosmetic.